The insulation simulation control has small readability problems. The method that sets insulation width from a total thermal value names its parameter `uInsulation`, yet it stores that value as the TCC total. The popup-close handler also builds a throwaway boolean before testing it. Tidy both so the code reads clearly, with no change in behaviour.

`SetInsulationWidthByTcc` takes a double called `uInsulation`. It assigns that value to `m_tccTotal` and passes it to `CalculateInsulationWidthByTcc`. The name suggests a U-value of the insulation, but every use treats it as the total TCC. Renaming it to `tccTotal` matches the field it fills and the method's own name. It is a parameter rename only, so callers are unaffected. The clamping of `m_insulationWidth` to `ctControllerScale.Maximum` stays as it is, and the stored TCC still stays unclamped.

After `fmPopup.ShowDialog()` returns, the code copies `cbCostsSavingProperties.IsChecked == true` into a local `res` and then tests `res == true`. I want to fold that into a single condition. Comparing the nullable `IsChecked` against `true` still treats null as unchecked, so behaviour is unchanged. Nothing else depends on `res`. A test, if any, should confirm that persistence happens only when the box is checked and that the width computed from a given TCC is the same as before.